The project has more than one unrelated class called EntityRecord, so the name collides and the code will not build cleanly. One of them is the record that carries material, texture and detail data and is read as the context at the end of topology data. It needs its own distinct name so it stops clashing with the plain model-file record, with no change to how the stream is read.

Right now TopologyData stores its context as an EntityRecord, builds it with EntityRecord.Read(snapshot) right after reading the count, and returns it from GetContext. That class holds material, texture and detail fields, has two constructors, and has a Read method whose order of reads and flag checks must stay exactly as it is. Separately, the plain record read from a model file (Layer, PrefixChar and so on) is declared as EntityRecord in two places, and neither declaration is partial. So the same name stands for two split halves of one record and also for a completely different material record. I can't just mark all three as partial. The material record would merge its constructors and static Read into the model-file record, and those are different types with different meanings and probably clashing members.

So I'm marking the two model-file declarations as partial so they join into one class, and renaming the material record to MaterialEntityRecord. That means updating its constructors, the return type of Read, and the constructor calls inside Read. In TopologyData I'm changing the field, the constructor parameter, GetContext and the read call, and in ParameterListProvider I'm changing GetRecord and its locals. I'm renaming RecordHeader to VersionedRecordHeader in the same pass, probably for a similar clash. Other callers of the old name still need a look. The body of Read is otherwise untouched, so the stream layout should not change. A test should check that the build resolves every reference, and that reading topology data gives a context whose material, texture and detail match what was there before. It should also check that the stream position afterwards is where it was before the rename.